The custom message box in the plugin forms misbehaves in two ways. When the form is reused with fewer buttons than a previous call, buttons from the earlier call stay visible and keep their old labels. When the parent window handle does not belong to a .NET window, the dialog does not attach to that parent. The dialog should show exactly the requested buttons on every call and always be owned by the given parent window.

The show method sets the text and visibility of Custom1_Button through Custom4_Button only when `buttons.Length` is large enough. It never hides a button. So if an instance is first shown with four buttons and then with two, buttons three and four stay visible with their old captions. Clicking one of those sets `_selectedIndex` to an index the caller never offered. The fix is to add an else branch to each condition that sets `Visible` to false. That keeps the per-button structure and does not depend on the designer's default visibility. `_selectedIndex` is already reset to -1 before showing, so that part needs no change.

The second problem is ownership. `NativeWindow.FromHandle(parent_hwnd)` returns only a NativeWindow already associated with that handle in this process. For a host window created outside WinForms it probably returns null, so `ShowDialog(null)` takes the currently active window as owner instead of the given parent. I could assign a fresh NativeWindow to the handle, but that subclasses the host window, which is intrusive. A small private class that implements IWin32Window and simply returns the handle is enough. I keep FromHandle first and fall back to the wrapper only when it returns null. A zero handle now reaches `ShowDialog` as a wrapper around zero rather than as null. A test should show the form twice with four and then two buttons and check that buttons three and four are hidden. It should also check that a foreign hwnd becomes the dialog's owner.